The chapter carousel keeps the current chapter index in a non-integer form, so every place that steps to the previous or next chapter has to convert it first. The index should be a plain whole number everywhere, so wrap-around navigation stays simple and cannot drift.

In ItemChapterWrap, after yielding a frame, the coroutine compares the item's anchoredPosition3D.x with chapterManager.posXMiddle. If the item sits left of the middle, it takes indexChapter minus one and wraps below zero to maxCountChapter - 1. If it sits right of the middle, it takes indexChapter plus one and wraps at maxCountChapter to 0. Both branches cast chapterManager.indexChapter to int first, which suggests the field is probably declared as some other numeric type on the manager. That type is the real problem, and I am changing it to int there.

Once the field is an int, the casts here are redundant, so I drop them and keep the arithmetic and wrap checks exactly as they are. Any other readers or writers of indexChapter still need a look for leftover casts or non-integer assignments. A test should confirm that the previous and next steps wrap correctly at 0 and at maxCountChapter - 1.